The iDEN VSA mode does not come up fully set up. Its constructor sets the help context and builds the data objects, but it skips the common VSA application setup. The measurements do not share the iDEN setup (slot format, carrier configuration, modulation, color code), so a change in one measurement is not seen by the others. The mode also does not respond when its license state changes. The mode should start with the common VSA setup, a single shared iDEN setup, and license-change handling. The file should also build against the reduced set of measurement assemblies.

Right now the constructor sets HelpContext to the iDEN search-help value and calls InitializeDataObjects, and that is all. InitVsaApplicationCommon(IDataDictionary) is defined in this class, but the constructor never calls it. So the common VSA state in the DataDictionary is probably never prepared for this mode. Nothing ties the measurements' iDEN parameters together either. Each measurement likely keeps its own slot format and carrier config, which defeats the shared iDEN state factory that is meant to hold one copy of these keys.

I'll call InitVsaApplicationCommon(DataDictionary) before InitializeDataObjects, so the data objects are built on top of the common state. Parameter sharing comes after that, once the objects it links exist. Then I'll take GetLicenseInfo and attach IdenVsaLicense_StateChanged to its StateChanged event. GetLicenseInfo can return null, so the subscription needs a guard and construction must not throw in that case. I'll also prune the using directives that this file no longer needs: Aclr, Vsa, Mts, Printing, Physics, Snp, Trace and the like. The mode now finds its iDEN, iDEN power and MotoTalk measurements by name through small local classes, so those heavier references are probably unnecessary. The sibling view file gets the same cleanup.

A test should construct the mode and check that a slot-format or carrier-config change made through one measurement shows up in another. It should also construct the mode when no license info is available and confirm this does not throw. A third check should confirm that a license state change reaches the handler. Whether anything needs to unsubscribe from StateChanged on teardown still needs a look.